The message display target names in our messaging enum read awkwardly. The message-box member repeats the enum's own name, and the journal member no longer matches how we refer to that output target. Every command, helper and view model spells these out. I want the enum names tidied up and all callers brought in line, with no change in where any message actually appears.

In this file, the expression-building paths (the summed start and vector case, and the two direction-scaled cases) each build a new ValueOrExpression. Each one wraps an ExpressionObject and passes MessageDisplayType.MessageBox. Other commands and view models pass the same member to FindHelper.TryFindEntity, ParserHelper.TryParse and RegularMessages. Once the member is renamed to Box, every one of these call sites stops compiling. The same applies to the property-parsing command that passes MessageDisplayType.Journal, which becomes MLCenter. I am only changing the identifier at each use. The format strings and the surrounding arithmetic stay exactly as they are.

I could keep the old names as obsolete aliases on the enum. That would avoid touching every caller, but it leaves two spellings for the same target, so I am updating the call sites directly. Enum values should map one-to-one, so each caller keeps sending messages to the same place. I still need to check whether anything persists or compares these members by their string name, such as settings or serialized scripts, since a rename would break that.

For tests, the solution has to build cleanly. Existing tests on these expression strings and parse failures should pass without changes. Those tests should pin down that a failed lookup or parse still reports through the same display target as before.